The fill dialog's "Prepočet na Euro" button converts amounts to euro, but the user has no say in how the result is rounded or to how many decimal places. The dialog always uses the default rounding mode and two places. Users sometimes need a different rounding direction (M, D or H) or three or four decimals.

The dialog should let the user pick both settings before pressing the Euro button. It should start on the current defaults, and the euro fill should use whatever was chosen. For example, 100 with H and 3 places should give 3.32.

VyplnOkno already carries the two settings as public fields. E_Zaokruhlenie starts from G_EuroDHM and E_PocetMiest starts at 2. Nothing in the dialog ever changes them. The Euro handler only sets PodmVypln and VyplnBUTTON to "Euro" and ends the dialog. Whatever does the conversion afterwards therefore always sees the defaults. The fix is to give the user controls that feed those fields.

I want two radio button groups. "Zaokrúhlenie" holds M, D and H, and "Počet miest" holds 2, 3 and 4. A small closed set like this fits radio buttons better than free text, and it needs no validation. The caller probably already reads E_Zaokruhlenie and E_PocetMiest when the dialog closes, so I write the choice back into those fields inside Euro(), just before EndDialog(). The calling code then stays as it is. The Vyplň path does no euro conversion, so it does not need the values.

For the initial state, the field initializer has already run when the constructor body executes. I select M or H when E_Zaokruhlenie equals that letter, and D for anything else. An unexpected global value therefore still leaves one button checked. The places group starts on 2, which matches the field's default. On read-back, a checked M or H maps to that letter and anything else falls to D. For places, 4 is checked first, then 3, then 2 as the fallback. Every path yields a value the conversion probably accepts. The radio Value gets cast to bool, and that cast still needs a check against how RadioButton exposes it.

Besides this class, the new control ids have to exist in FormControlIds. The dialog's form definition probably needs the group boxes and buttons placed as well, and I still need to look at how that is laid out. The test should open a payment row with p_dan of 100. It should drive the fill dialog by selecting RadioH and Radio3 through user input, then call Euro and answer the confirmation. The stored value should come out as 3.32. That pins down both that the choices reach the conversion and that the radios are reachable by those names.